In the main MDI form, the handlers that open the annulled-enrolments list and the various report lists (hotel, service, contracts, hospital, school, HR, condominium, church) all name their local form variable `frmlistacontrato`. That name suggests a contracts list even where the form is something else entirely. Anyone reading or searching the code for where the contracts list opens is misled. Each local should carry a name that matches the form it holds. This is part of a wider naming cleanup across the main form's partial files. Behaviour must not change.

Each of these click handlers follows one pattern. It calls `SeFormularioEstaAbertoFrente` with the form's type. If that returns false, it creates a new instance, sets `MdiParent = this`, and calls `Show()`. The pattern is fine. The problem is that every handler in this group reuses the local name `frmlistacontrato`, whether it opens `frmListaAlunosMatriculasAnuladas`, `frmListaRelatoriosHoteleiro`, `frmListaRelatoriosRH`, `frmListaRelatoriosIgreja` or another report list. The name probably spread by copy and paste from a contracts handler. The result is that a search for "contrato" turns up a row of false hits, and a reader has to check the type on the left to know what is actually being opened.

The fix is purely about names. In the annulled-enrolments handler I will call the local `frmlistaAnuladas`. In the report-list handlers (hotel, service, contracts, hospital, school, HR, condominium and church) I will call it `frmlistaRelatorios`. The contracts-report handler opens `frmListaRelatoriosContratos`, which is a report list like the rest, so it gets the same name for consistency. Every local lives only inside its own `if` block, so reusing `frmlistaRelatorios` in several methods causes no clash.

I considered collapsing all of these into one generic helper that takes a form type and does the check, create, parent and show steps. The repetition invites it. I am not doing that here. It would change the shape of many handlers at once, and it would have to deal with forms that might need constructor arguments. It would also turn a reviewable, no-behaviour-change edit into a refactor. The sibling partial files are being cleaned the same way, renaming locals such as `ss`, `hot`, `bll`, `dt1` and `dt2` and leaving the structure alone, so I am keeping to that scope.

There are few edge cases. The risk is missing one of the three uses inside a block: the declaration, the `MdiParent` assignment, or the `Show()` call. A missed use would fail to compile, so it cannot slip through quietly. I also need to confirm that no field or other member in the partial class is already called `frmlistaRelatorios` or `frmlistaAnuladas`. If one were, the local would shadow it and the code would still compile, so a check is worth doing. Some handlers have a stray blank line or trailing blank line, and I am leaving that whitespace as it is.

Beyond this file, the other partials of the main form are being renamed in the same spirit. Examples are `envioBalancete`, `rest`/`cond`/`igreja`, `facturaAberta`, `scriptContabilidade`, `condominios`/`casas`/`linhasCarrinho`, and `frm` for the Armazém dialogs. There may still be handlers elsewhere that open a non-contract form into a variable named `frmlistacontrato`. A project-wide search for that name is worth doing so the cleanup is complete rather than partial.

No test logic changes, because nothing observable changes. What should be pinned down is that the project builds, and that clicking each of these menu items still opens the right form as an MDI child of the main window. It should also still bring an already-open instance to the front instead of creating a second one. A quick manual pass over the annulled-enrolments entry and each report list confirms that.